The "unknown sex" value passed to PathData.getHeadImgUrl goes by many different names across the codebase: SexType.None, SexNone, SexUnknown, SexUnknow, SexNull and SexNullValue. The IM voice call timeout state also has an inconsistent name. These should be unified so the code builds and reads consistently.

Callers of PathData.getHeadImgUrl pass a sex value meaning "not specified" so the helper can choose a default head image. Today different modules spell that value differently. In this file it is SexType.None. Elsewhere it is SexNone, SexUnknown, SexUnknow, SexNull, or Pb.SexType.SexNullValue. The enum is probably settling on a single member, Unknown. Any caller still using an old spelling would then fail to compile or drift apart, so every call site has to move to SexType.Unknown, including the SouvenirCard code that assigns Gender directly. I am renaming at the call sites rather than keeping aliases in the enum, because aliases would keep the confusion alive.

The voice-call push handler closes the pop-up on user cancel, connected, or timeout. The timeout member is now named IvcsTimeout instead of ImVoiceCallStateTimeout, so that comparison must change too. The other states, and the close behaviour, stay the same. The unseen files probably need the same sweep. A build plus a check that a timeout push still calls RequestClose would pin this down.